The contour-filtering loop uses names that hide what it reads. `next` is really the contour's first child and `final` is its parent. `up` holds the parent index of the first qualifying contour, and `flag` just marks whether that first contour has been seen yet.

Anyone reading this filter has to decode the hierarchy lookups before they can trust it. I want the names and comments to say what each value is, matching the sibling routine, with no change in which contours come back.

The loop reads two hierarchy entries for each contour. Element 2 is the first-child index and element 3 is the parent index, and the code keeps only contours where both are not -1. The first such contour is not added; its parent index is stored in `up` and `flag` is cleared. Every later one is added to `approxContours` only when `up < final`, that is, when its parent index is higher than the stored one.

The existing comments already explain this, which shows the names are the problem. Someone reading `next` and `final` would take them as a next sibling and an end marker. The sibling routine filters the same way and is getting the same treatment, with `Current` and `Prev` becoming `firstChild` and `parent`. Using those names here too keeps the two routines readable side by side. I'm renaming `flag` to `isFirst` and `up` to `firstParent`, and rewording the comment to use the new names.

I'm keeping this a pure rename. The `init` variable, which never changes, stays as is. So do the second parse of element 3 when `firstParent` is set and the loop bound taken from `mainShape.Length`. Each of those deserves its own look, but changing them here would mix a behaviour change into a readability change.

A test should confirm the output is unchanged on a fixed hierarchy. The first contour that has both a parent and a child must not be emitted. After that, with `firstParent` at 3, a contour whose parent is 5 must be kept and one whose parent is 2 must be dropped. Contours missing either a child or a parent must always be skipped.